Language checks across the UI compare `GlobalParam.langage` against a bare `0` to mean Japanese. That magic number is unclear to readers and easy to get wrong when more languages are added. Every Japanese/English text branch should state plainly that it is testing for Japanese.

In `StockCkecker`, the two Sefi messages pick Japanese or English by testing `GlobalParam.langage == 0`. The same literal is used in many other scripts: `BunasWindowControoler`, `MessageWindow`, `HelpControoler`, `TyutorealControoler`, `ArratWindow` and more. So the meaning of `0` is spread around by convention only. I'll compare against a named `Langage` enum value, cast to int as `(int)Langage.JP`. That means `GlobalParam.langage` can stay an int, and whatever reads it from saved data probably doesn't need touching. Turning the field itself into the enum would be cleaner, but it would pull in every assignment site and the persistence code.

The enum must map `JP` to 0, or every branch silently flips to English. That mapping is the key thing to pin down, whether by a test or an assert. Behaviour should otherwise stay the same: only the comparison changes, and the non-JP path still means English. The `!=` check in `TyutorealControoler` needs the same substitution. I still need to search for any other comparisons against a literal 0.